Turning a fluid component off and on again should bring it back to a fresh simulation, as it does in Unity. Today the GPU buffers are made only once at start-up, so after a disable they stay released. The example harness must also send Unity's messages in Unity's order, OnEnable before Start, and must not fail on a component that lacks one of them.

Right now Program.Start creates the component and sets the Inspector fields: the shader and a new Material on matParticleRenderer. It restarts the clock, sets Time.time to 0 and sends Start. Send looks the message up by name over public and non-public instance methods and invokes the result without checking it. The components are moving their buffer setup out of Start and into OnEnable, so a later OnDisable followed by OnEnable rebuilds everything. Once that happens, GpuPBF, GpuSPH and GpuPCISPH probably have no Start at all. GetMethod would return null there, and Send would throw. I could just swap "Start" for "OnEnable", but that would stop matching what Unity does. Unity sends OnEnable and then Start, and a component may still define Start. So I send both in that order, and Send skips a message the component does not define, as Unity does. OnEnable goes after the field setup and after the clock and Time.time reset, because GpuPBF seeds its frame timer at start-up. The header and doc comments should say OnEnable as well.

The test should disable twice and check that the old position buffer throws ObjectDisposedException. Then it should enable, run one frame, and read back 4096 positions that all sit within 0.06 in y, which shows a real restart and not stale data.